The patient admission/discharge history import class (clsRALMEVO_BT4LKJ) no longer lines up with the TELREMEX logging library. Every method in it writes a "Start" trace at debug level, and each of those calls names the debug level in a form the shared clsSysMst log-level enumeration does not appear to accept. So the class probably fails to build alongside the sibling batch classes that are being moved onto TELREMEX. The wanted outcome: the class compiles against TELREMEX, and the same trace messages are still written at debug level with unchanged text.

Every procedure in this class opens with a call to TELREMEX.clsSysMst.logEx. It passes TELREMEX.clsSysMst.logLevel.eDebug, the "RALMEVO" tag, the type and method names, CST_PRD_NM, CST_FNC_NM and a Japanese "… Start" message. These are the update routine for admission and discharge without duplicates, the basic-info and department-consultation registration, the V4 layout conversion, the import-log write, the per-record CSV check, the column-width list and setItemName. The calls are already fully qualified with TELREMEX, so namespaces are not the issue here. The problem is the enum member name eDebug.

The sibling batch classes show what the debug member is called now. In the surgery linkage class, logLevel.eDebug becomes logLevel.DBG. In the admission/discharge class, logLevel.DEBUG and logLevel.Debug also become DBG. Visual Basic is case-insensitive, so DEBUG and Debug are one identifier, but eDebug is a different name altogether. Every caller is settling on DBG, which suggests that DBG is the name clsSysMst.logLevel exposes and that eDebug cannot be resolved there. I still want to open the enum itself and confirm that DBG is the debug level and not some other severity.

The fix is to rename the member at each call site in this class and change nothing else. I considered adding an eDebug alias to the shared enum so this file could stay as it is. I rejected that because it changes a library many projects use, and it keeps a second name around that the rest of the code is dropping. I also considered switching to the short form some siblings use, logEx(logLevel.DBG, …), which relies on Imports TELREMEX.clsSysMst. This file spells the full path at every call, so keeping that style means the Imports block does not need to change and the edit stays confined to the level argument.

The edge cases are mostly about what must stay the same. Each call spans two lines with a trailing underscore continuation, and the second line carrying CST_PRD_NM, CST_FNC_NM and the message must stay as it is. The message strings include full-width characters and brackets such as 【患者入退院歴から】, and they should come through byte-for-byte so that log searches keep matching. The calls sit before the Try blocks and, in a few methods, before local declarations. Their placement does not move, so the trace still fires before any work or failure in each method.

Other code needs a look too. Any remaining eDebug, or any logLevel.DEBUG/Debug in this class's other partial files, will break the build in the same way. So will any XCM.clsSysMst or XCM.clsDB imports and the old clsDB.enumDataType parameter types. The sibling classes are moving to TELREMEX.clsDB.Enum_dbType, for example dbNVarChar, dbInt and dbDateTime, so I should search the project for those patterns instead of assuming this file is the last one.

For verification, the key check is that the project builds with no unresolved logLevel member. A project-wide search for eDebug should come back empty. At runtime, with the log threshold set to debug, running a sample admission CSV through this class should still write each "Start" line with the same RALMEVO tag, class and method names, and message text. With a stricter threshold, those lines should be suppressed just as they were before.